When saved variables are restored onto an executable's peer-to-peer mapping, only the first saved variable whose block matches is restored. Any other matching variables saved for that holder are silently dropped. After a save and reload, mappings that had several variables come back with just one. All matching variables for the holder should be restored, so a reload gives back the full mapping.

Today CreateVariableMapping walks the list, finds the first holder whose key matches one of the executable's peer-to-peer mappings, and then loops over that holder's saved variables. For each variable whose block description matches the client block, it maybe evicts the single existing mapping, builds the variable and returns it at once. So the return sits inside the inner loop, and the first match ends the whole method. Any later matching variables never get created. The fix is to keep looping and hold the last built variable in a local. After the inner loop, I return it only if something matched. Otherwise I fall through to the next holder as before, and the method still returns null when nothing matches. I keep the existing return type rather than changing it to a collection, since callers probably expect one MappedVariables back. I still need to check how callers use it.

The eviction rule needs care. Evicting when VariableMappings.Count == 1 on every pass would throw out the variable restored just before. So I only evict before the first restored variable, while the local is still null. The doc comment needs updating to say that every matching variable is restored and the last one is returned. A test should save a holder with two or three variables on the same block and reload it. It should check that all of them exist afterwards, that a lone preexisting mapping is evicted just once, and that a holder with no matching block still yields null.